Each puzzle test class builds its own game scene: its own hotspot and skip-button positions, its own completion queue, its own save-and-restart and skip steps, and its own field-setting helper. The copies have drifted apart in coordinates, in how the profile is picked and in how long the skip waits. PuzzleTests2 should use one scene setup shared by all puzzle tests, with the same HUD, hint controller, completion queue, zoom-up, reload and skip behaviour as the other classes. Every existing test should still check the same puzzle behaviour.

PuzzleTests2 has its own scene setup today. It declares kHotspot at (-450, 320, 0) and kSkip at (400, -320, -3000) and holds its own m_completed. Its Scene method always refreshes the profiles and takes the last one, or creates Ann. It then builds the HUD with the skip button, adds a hint controller that observes that button, makes a "Completed" queue and a zoom-up whose root gets what the build delegate makes. Finally it clicks the hotspot and runs one second. Reload saves the profile, calls Restart and runs Scene again. A params-based Set helper takes pairs of field names and values. PuzzleTests1 and PuzzleTests3 keep their own versions of all this, with different coordinates and timings, and in PuzzleTests3 the Set helper even has a different meaning, adding the "m_" prefix itself.

The base GameTest now owns the shared pieces. It holds kHotspot at (-450, 330, 0), kSkip at (450, -330, -1500) and m_completed. BuildPuzzleScene takes the build delegate and a flag that says whether to open the zoom-up. Beside it sit OpenZoomup, SkipPuzzle and SaveAndRestart. So in this class I delete the local constants, the m_completed field, Scene, Reload and Set. Each Scene(build) call becomes BuildPuzzleScene(build, true). Each Reload becomes SaveAndRestart followed by BuildPuzzleScene. The other classes want a closed zoom-up at times, which is why the open step is a flag and not always done. Keeping the restart separate from the rebuild also fits how PuzzleTests1 reloads without saving.

I am not moving a Set helper into the base. The two existing helpers disagree about the "m_" prefix, and keeping either one would carry that confusion into every class. Instead every call becomes plain EngineHost.SetField with the full field name, one field per call. That makes the calls longer, but nobody has to know which helper is meant. The sewer valves, the sewer itself, the jigsaw look and the pieces' goal points all get this treatment.

Several behaviours change underneath these tests. The shared scene only picks a profile when CurrentProfile is null, whereas the old Scene always picked it again. After a save and restart this should still land on the saved profile, because Restart probably clears the current profile, but I should confirm that. The HUD now also gets subtitles and a 5 s minigame short time, and it runs one frame before opening. Skipping used to be an inline wait of DifficultyManager.s_minigameTime + 1 s followed by a click on kSkip. SkipPuzzle does the same and then runs another 0.1 s. In the jigsaw skip test the old code ran 0.5 s after the click before asserting that nothing had completed yet. Now SkipPuzzle's 0.1 s is followed by 0.4 s, so the check still happens at the same point in time. In the pottery test the extra 0.1 s comes before the in-place and completion asserts, which should only help.

The hotspot and the skip button move. Puzzle pieces in these tests sit near the origin, from about -200 to 200 on x and from -150 to 100 on y, and one is parked at 5000 on x. The new positions at (-450, 330) and (450, -330) shouldn't overlap any clickable piece, but the skip button's depth also changes from -3000 to -1500. The skip clicks in the pottery and jigsaw tests are worth watching in case something now sits in front of it.

Afterwards I expect every test in this class to pass unchanged in intent. Sewer valve order and lights survive a reload. Marbles, limbs and lighthouse shapes keep their state across restarts. Pottery shards and jigsaw pieces go to their places, and skipping completes the puzzle through m_completed. In the jigsaw skip, the last piece moved must still lie on top, and completion must not have played yet at the 0.5 s mark.